Upgrading the wakan level from the town's wakan panel does not behave correctly. After confirming an upgrade, the panel should send the upgrade request exactly once and then show the level, remaining wakan value and next-level cost that the server returns, not stale or locally guessed numbers. Players rely on these values to decide whether to upgrade again.

The wakan panel opens from the town's function button and shows the current level and wakan value, for example level 1 with 150 points. Pressing the level button switches to an upgrade view showing the next level's cost, here 100. Pressing the upgrade request button sends PlayerUpWakanReq (13050). The upgrade view should then refresh from the server's reply. My working theory is that the panel either does not apply the server's new level to the upgrade view or sends the request more than once. Both the request path and the reply handler still need a look, along with the client-side server stub that answers 13050, because the test needs a reply carrying the new level.

The fix should treat the server reply as the single source of truth. The panel fills in the new level, the remaining value (50 after spending 100 of 150) and the new next-level cost (1000) from that reply, rather than computing them itself. The test should reach town, wait 300 frames the way the player script does so the town start closes earlier panels, open the panel, upgrade, and check those labels. It should also confirm the request was received and close the panel cleanly.